Two tests in this test class each build the same pilot licence inline: code "PR", name "Piloto Regional", aimed at pilots, then saved. They are Piloto_ConFotoLicenciaYVehiculo and LicenciaDePiloto_GuardadaSeCargaConSuFecha. The duplicated setup has to be kept in sync by hand and makes the tests harder to read. The fixture should be defined once and shared, with test behaviour unchanged.

Piloto_ConFotoLicenciaYVehiculo and LicenciaDePiloto_GuardadaSeCargaConSuFecha both create an ELicencia with the same field values and call Guardar. The first needs the licence to exist in storage before it opens the pilot listing through FMantenimiento and btPilotos. The second uses the variable afterwards when it builds an EPiloto. I'll move the setup into a static helper, LicenciaDePiloto, next to the existing static helpers in the class. It saves the licence and returns it. The first test can ignore the return value and the second keeps it. That fits the way the rally tests in the sibling test class are being tidied, where repeated sector and stage setup becomes a helper.

A parameterised factory isn't worth it, because only this one licence shape is used. Guardar is still called inside the helper, so persistence timing stays as it was. Nothing else should need to change. No new test is needed, since the two existing tests already cover the behaviour and should pass exactly as before.